The easing helpers in VALROVIA.Core.Math.Ease have no single naming scheme. Callers pick between names like InOutQuad, OutQuad, InQuad, InBack and the odd easeOutBack. That makes the right curve hard to find and easy to mistype. We want every easing named family first, then direction (quad in/out/in-out, back in/out and so on), and every activity and tool moved to that naming. The number line quiz, number bond sandbox, money machine, miner game and sign character all build tweens this way. Every animation must look exactly as it does now: same curve, same endpoints, same duration.

In this number line quiz script, every tween is an ActionInterpolateVec3 built with an easing delegate from VALROVIA.Core.Math.Ease. The tag pop-in scales from zero to one over 0.75f with InOutQuad. The card placement scales the card back to one and pushes it along the line with InOutQuad, then shrinks it to 0.175 with OutQuad. The error bounce-back moves and scales with InOutQuad. The move-to-number-line path uses OutQuad for both position and scale. The curve names are the only thing in these calls that changes.

The need comes from the Ease API itself. Its names mix two orders, direction-then-family (InOutQuad, OutQuad, InBack) and a prefixed lower-case form (easeOutBack). I am standardising on family-then-direction: QuadInOut, QuadOut, QuadIn, BackIn, BackOut. Once the Ease members carry only the new names, every caller has to follow or the project stops compiling. So this file is one of several: the number bond sandbox, the money machine, the quarantined miner game and the SignGLE mouth and zoom code all need the same treatment, and probably other files that call Ease too. I'll search the whole project for "Ease." rather than trust a list.

I could keep the old names as obsolete aliases that forward to the new ones, so callers migrate over time. The call sites hold no logic beyond the name, though, and there are not many of them. With aliases kept, both spellings would linger, and the confusion the rename is meant to remove would stay. A straight rename at every call site, done together, leaves one vocabulary. The compiler catches anything I miss, which an alias would hide.

The main risk is swapping a direction while rewriting. OutQuad must become QuadOut, not QuadIn, and InOutQuad must become QuadInOut. A wrong pick still compiles and only shows up as a subtly different feel. In this file the final shrink and the move to the number line must stay ease-out, and everything else ease-in-out. Elsewhere, easeOutBack maps to BackOut. InBack maps to BackIn, and that overshoot matters for the miner game's grow-to-double effect. I'll keep every start value, end value and duration as they are, including the computed dist duration on the card push. I'll also check that the new Ease members have the same delegate signature the ActionInterpolate and ActionInterpolateVec3 constructors expect. OpenMouth_LL takes an easing too, so its parameter type must still match.

No behaviour should change in the update lambdas either. They still write GetValue() into localScale, localPosition or position, and the tag still calls m_RATag.Compute() on each update. The ActionParallel and ActionSerie grouping and the ActionDelegate that pushes the card back in z stay untouched.

For tests, the useful check is on the Ease functions themselves. Sample each renamed curve at a few points, say 0, 0.25, 0.5, 0.75 and 1, and compare against the formulas the old names used. The quad family should hit its endpoints exactly, and BackIn and BackOut should overshoot in the expected direction. If the project has any test that builds these action sequences and checks the final transform at the end of the duration, it should still pass unchanged. Beyond that, a clean compile with no remaining old names is the real acceptance check.